When the nodes check runs over the lot lines, an edge's hang can vanish from the results because of a hang on a completely different edge. For example, one lot line stops just short of the right of way while another, far along the same boundary, runs just past it. Only one of those hangs survives, so the underhang is neither flagged nor recorded on its line. Every edge should keep its own hang. The choice between competing hangs should only ever happen among hangs found on the same edge. Otherwise real drafting errors go unreported.

Right now NodeErrorHandler builds a single categorizedHangs tuple before the loop over edges. The tuple holds valid right-of-way overhangs, valid lot-line underhangs and their not-valid counterparts. Each edge's hangs whose CurrentCurveHandleId matches the edge are classified and added to the shared lists. ApplyPriorityRules runs only once, after every edge has been visited, and fills validHangs. So the priority rules see every hang in the drawing as one pool. A valid right-of-way overhang on one line can then outrank an underhang on an unrelated line and push it out of validHangs. That is the cause of the missing results.

The fix is to move the categorization into the per-edge try block and call ApplyPriorityRules at the end of that block. The rules then weigh only this edge's hangs. validHangs stays the dictionary shared across edges, and the rules keep writing into it. I could instead teach ApplyPriorityRules to group its input by edge. The tuple entries already carry the edge, so that would work. But moving the scope is smaller and makes the intent plain at the call site. How ApplyPriorityRules handles a dictionary that already has entries for other edges needs a look. Since each call now brings hangs for a different edge, it probably only adds entries. Inside the try, a failure on one edge now loses only that edge's prioritisation, not everyone's. An edge with no matching hangs passes four empty lists, which should leave validHangs unchanged. Label drawing through DrawLabelsForValidHangs still happens once, after the loop.

The class summary needs to say that the rules keep one of the edge's own hangs. The standalone command's docs should describe flagged ends as ones that stop short of or run past another line, not as unconnected ends. Saving also matters. PointDistanceError's NakedNode is a node graph object that cannot round-trip through the drawing's JSON. It should be ignored in serialization, and only its position written and read back as a bare node.

A test should draw a right-of-way line with one lot line stopping 0.5 short of it and another, far along, running 0.5 past it. It should run the adjacency, extension and highlight handlers and then assert that 101 carries an Underhang against 200 and 102 an Overhang against 200. It should then export the JSON, read it back, and check that the hangs and their naked-node positions come back intact.